Machine write does not reliably deliver exported files to the device. The FTP directory listing is sent without the login credentials, and OGM uploads can skip the folder step before any channel file has been sent. Uploads to the device's SET, TIM and OGM folders should succeed.

The directory-listing request sets UsePassive, Timeout and Method to ListDirectory, but it never gets credentials. A server that requires login probably refuses it. The other requests seem to use the `cledentials` object already, so the fix is to set it here too. The field's name is odd, but I reuse the existing one rather than build a new credential.

In the OGM loop, `bRetCode = false` is set once the inner block for a checked channel ends. That happens even when that block sent no message file. The first checked channel without a file then turns off the folder step for every later upload, so the folder may never be prepared. I am moving the reset inside the block so it runs right after a channel file uploads successfully. A test should run machine write against an FTP server that requires login and confirm the exported files land in SET, TIM and OGM.